Across the forum's code-behind pages, including the login page, values that are already strings get a redundant ToString() call. This happens on Request.RawUrl, on the dot-stripped REMOTE_ADDR used as the key for the [online] table, and on form field values. It adds noise to code that is already dense and repetitive, makes it harder to tell which conversions actually matter, and invites copy-paste. The wanted outcome is a cleanup of these calls with no change in behaviour. The same redirect URLs, query parameters, online-table keys and form handling should result as today.

In the login page, when the bbslogin cookie is missing, the code captures Request.RawUrl into a temp variable and then resets the cookie. RawUrl is already a string, so the ToString() on it does nothing. Later, in both login branches, the code looks up, updates or inserts a row in [online]. The id is always Request.ServerVariables["REMOTE_ADDR"].Replace(".","").ToString(). Replace already returns a string, so the trailing ToString() is also redundant. The other pages follow the same pattern. They call ToString() on RawUrl, on the Replace result passed to obj.userlogin, on Editor1.Text, and on the .Value of HTML input controls such as email, sign, subject, UserID, BoardID, ClassID and RootID. Those values are probably typed as string already.

There is no functional bug to fix here; the point is readability. The safe step is to drop only the calls whose receiver is statically a string. Other conversions stay as they are. Request.ServerVariables["REMOTE_ADDR"].ToString() passed as the ip argument stays, as does Request.Form["Expression"].ToString() and rs[...].ToString() on reader columns. Reader values are object, so those conversions are real. The same goes for comparisons like Request.Cookies["bbslogin"].ToString() == "", which call ToString on an HttpCookie. That check is odd, since it compares the cookie's type name and not its contents. But changing it would change behaviour, so it is out of scope. In the edit page, _changeID.Value = changeid only compiles without ToString() if changeid is already a string. That is probably the case, but I need to confirm its declaration.

Null handling is the edge case to weigh. Calling ToString() on a null string throws, and so does calling Replace on one. Dropping ToString() after Replace therefore changes nothing: if REMOTE_ADDR were null, the Replace call would already fail first. For RawUrl, the old code would have thrown on null and the new code would carry null into the redirect. RawUrl is not expected to be null in a real request, so I treat this as equivalent. For the form fields, the existing checks already test == null before any comparison, so removing ToString() in the `x == null || x == ""` checks keeps the same short-circuit. The later uses only happen after the null check has passed.

Beyond this file, the same cleanup applies to the reply, post and edit pages, and probably other pages that use these idioms. I want to sweep them consistently and remove only calls on string-typed receivers. Everything must still compile, and I should check each removal against the declared type. Some controls, such as Editor1, come from a third-party editor whose Text property is presumably a string. That needs a quick look.

A test should pin down that the stored values are unchanged. After a login, the [online] row keyed by the dot-stripped address should exist with the same id, userid and ip as before. The redirect after a missing cookie should still target the original raw URL. Posting and replying should insert identical rows into [topic] and [bbs], with the same classid, boardid and rootid parsed from the hidden fields.